A transition whose source capital is a style with no head shape, such as Across on its own, does not render cleanly today. The head geometry is built from a shape that was never created, and the extra mark is still stacked on top. Such a transition should draw its line with no mark at that end and no error.

CalculateHeadAndTail picks a head shape for the capital style in a switch. When the style has no shape of its own, as with Across alone, `path` stays null. The code then goes straight on to build a PathGeometry from it, which probably fails or gives a meaningless figure. The caller adds whatever comes back to the group without checking. Because Across is 8 and Circle 16, it also adds CalculateExtraHeader for any capital at or above Across, so a lone Across gets an extra mark with no head under it.

I'll have CalculateHeadAndTail return null when no shape was chosen, instead of creating an empty geometry. That keeps the "no shape" decision in the one place that knows the styles. The caller then adds the head only when it isn't null, and adds the extra mark only in that case too, so a style with no head draws no mark at all. The target-capital branch calls the same helper, so it probably needs the same guard; it still needs a look. A test should render a transition with Across alone at each end and check there is no error and no head or extra geometry. It should also check that combined styles such as Across with a real head still get both marks.